ConvertLengthToMeasureUnit and ConvertAreaToMeasureUnit first copy their parameters into local variables that only rename them. This adds noise for readers. The methods should read more directly, with no change in results or in the error thrown when dpi is zero.

Right now ConvertLengthToMeasureUnit assigns objectLenght to objectLengthInPixels. ConvertAreaToMeasureUnit assigns objectArea to objectAreaInPixels, and that line also has odd indentation. Each copy is used exactly once, to compute objektoDydisCalibruotSistemoj, by dividing by dpi for length and by dpi squared for area. The copies hold no conversion, so I can use the parameter directly in that division. The dpi == 0 guard, the ArgumentException message and the unit switch all stay as they are.

I could instead rename the parameters to say they are in pixels, which would also fix the objectLenght spelling. But renaming could break callers that pass named arguments, so I keep the signatures unchanged. Other helpers in the area get the same inline-the-temporary cleanup. Tests should check that both methods give the same values for each Unit and still throw when dpi is zero.